The step view and several of its neighbouring scripts are cluttered with casts that do nothing. Values that already have the right static type get converted to it again, either with `as` or with a parenthesised cast. Examples are the string parameters read when focus returns from the multiple-choice popup, and the color wheel's scroll item controller. These casts make the code harder to read and trigger redundant-cast warnings. They also make it look as if a conversion could fail when it cannot. I want them gone, and behaviour must stay exactly the same.

In StepView, the focus-gain path reads "FROM" and "MultipleChoiceChosenId" through `m_Parameters.GetOrNull<string>(...)` and then applies `as string` to the result. Because the generic argument is already string, the extra `as` is probably a no-op. The color wheel code has the same pattern. It takes `m_TrayControllers[COLOR_WHEEL].TrayDataController.ScrollItemController` and converts it to ScrollItemController, once with `as` and three more times with a parenthesised cast, before calling `SnapToItem` or `ScrollTo`. If the property is already declared as ScrollItemController, none of these conversions do anything. I'll confirm that declaration before relying on it. The `(MultipleChoice.eActionType)(int)` unboxing of "MultipleChoiceAction" is a real conversion, and the comment beside it explains why. It stays as it is.

I'm choosing to drop the casts outright rather than pull the controller into a shared local or restructure the code. The point is a mechanical cleanup with no change in behaviour. Introducing new locals would turn that into a refactor. The `if(scrollItemController != null)` guard stays, and so does the unguarded `SnapToItem` call that follows it. Both behave exactly as before, because an `as` or cast to the same type never turns a non-null reference into null and never throws.

The same sweep covers the sibling files. There, `Instantiate(...) as GameObject` and `(GameObject)Instantiate(...)` can lose their casts if the calls resolve to the generic Instantiate that returns the argument's type. That holds when the argument is already a GameObject, for example `sc.Item`, the sticker items, `source` and `gameObject`. I'll check those declarations. In TrayDataController, `Resources.Load(...) as GameObject` does narrow a real type, so it stays. In SelectionStepView, `m_StepComponents[i] as SelectionStepComponent` goes away only if U is constrained to SelectionStepComponent. I'll verify that constraint. The `go != null` checks after the instantiations remain, even though they are now only defensive.

Nothing observable should change. A useful test runs the existing focus-gain flow from MULTIPLE_CHOICE_POPUP and checks that the chosen id and the action still reach `OnFocusGainFromMultipleChoice`. It should also check that the color wheel still animates to the last selected color when the panel is visible and snaps instantly when the panel is hidden. Cloning stickers and dragged items should still produce independent copies. A clean build that no longer reports redundant-cast warnings in these files is the other thing to confirm.